The interpolation helpers in MapSimpleLine, which sample position and perpendicular along the line, contain a redundant explicit int-to-float cast in their fraction calculation. This adds noise to otherwise simple code. The arithmetic should read cleanly with the same results as today.

GetSegmentPosition and the perpendicular sampler both compute a clamped segment index num from f times m_SegmentStepInv. They then get the fraction within that segment as (f - (float)num * m_SegmentStep) * m_SegmentStepInv, and use it to blend between neighbouring entries of m_CurPositions or m_Perpend. The explicit (float) cast on num does nothing, because C# already promotes an int to float when it is multiplied by the float m_SegmentStep. Dropping the cast leaves the arithmetic unchanged and makes the two sampling paths easier to read.

I am tidying only these two expressions, keeping them identical so the index and fraction stay consistent between position and perpendicular. I am not touching the clamp, the blend, or the catch that returns Vector3.zero. No other code depends on this change. A test should check that for fixed inputs, such as the documented step 0.5 and f = 1.2 case, both methods return the same values as before.